The protected field in the common base class that holds the current UC attribute, which is read as the connection's techno id, is named just `g`. The name says nothing, so subclasses that read it are hard to follow. It should get a descriptive name, with no change in behavior.

Right now the base class declares a protected IAttribute called `g`. Its doc comment calls it the current UC attribute, read as the techno id of the connection. BeforeExecute fills it by looking up currentUCPath in the ExtraDataParametersManager of systemDeviceBrick, but only when that brick is not null. The upload code then calls `g.AsString()` to get the technoId. A one-letter protected member used across inheritance is easy to misread, and it is hard to search for. So I'll rename it to currentUCAttribute, to match the existing comment and the currentUCPath it comes from.

This is a pure rename. The lookup, the null guard on systemDeviceBrick, and the cast stay the same. Because the field is protected, every subclass that uses it has to change too, starting with the upload service that reads the technoId. Other derived classes probably use it as well, so I still need to search the project and build to find them. No new test is needed beyond the existing ones still passing and the build succeeding.